Loading an ST source file leaves the file open if parsing throws partway, so it stays locked until garbage collection. Opening also fails for read-only files or ones another program holds. Reading should release the file reliably and need only read access.

Right now the loader opens a FileStream on FileName with FileMode.Open and the default access, which asks for read-write. It tokenizes the stream with LTok.TokenizeSTStream and keeps fs open across the long token-walking loop. It calls fs.Close() only at the very end of the try block. Any exception in that loop jumps to the catch and skips the Close, so the handle leaks. The write request also makes opening fail on read-only files for no reason.

I want the stream to live only as long as tokenizing needs it. So I declare Tokens before the block and wrap just the TokenizeSTStream call in a using block with FileAccess.Read, then drop the explicit Close. The token list is already built in memory, so the stream has no reason to stay open while it is parsed. The using block also disposes the stream when tokenizing itself throws. A test should load a read-only file and should check that the file can be opened for writing after a load that fails partway.